The menu tests seed a prior save by writing day, map and best score straight into SaveLoad_Scr's fields and calling Save. That skips how a real run produces a save. The map-select tests should seed their save the way an actual level would, so the locking and selection checks stay honest.

Today MenuScene.SaveGame builds a bare Map_1 scene, attaches SaveLoad_Scr to a LevelManager object, assigns day, nowMap and bestScore by hand, saves, and then resets the host. That lets tests invent saves that play could never produce, and it gives two loose ints and a string whose order is easy to misread. I'm removing SaveGame and moving the menu tests onto the shared level helper. Level.Save takes a number plus an optional map name, and the map-select tests pass 1 with "Map_3" for the reached case and 0 with "Map_3" for the locked case. I'm not relying on exact save semantics beyond what the assertions check.

The old helper ended with Host.Reset, and the new call probably does not. The main-menu day test therefore resets the host explicitly before reopening the menu. I still need to confirm that MapSelect() starts cleanly from whatever state Level.Save leaves behind. The tests should keep pinning the outcomes. A reached save shows every unlock text empty and an empty MapInfo_Txt. A 0 save shows "LEVEL 1" on all 21 maps.